The `DbHelperSQL` connection holder and the `PubConstant` config lookup are buried in a file that also carries `DbConnectionString` and depends on the `EVTAVIA.BLL.WS2` layer. Code that only needs connection handling should be able to include them on their own, without that coupling, and with behaviour unchanged.

Today this file declares a partial `DbHelperSQL` alongside `DbConnectionString`. That partial carries a `connectionString` property, a static `Instance()`, and `GetConStr`. `GetConStr` returns the connection untouched when `newDbName` is empty, and otherwise replaces `oldDbName` in it, treating null as "". The file also declares `PubConstant`, whose `ConnectionString` goes through `Setting`: it reads `ConnectionStrings` first, then `AppSettings`, then falls back to "". Because all of this sits in a file that imports `EVTAVIA.BLL.WS2`, anything wanting just the connection helpers probably drags that dependency in.

I'll lift both partial declarations verbatim into their own files under `DBUtility`. The `PubConstant` file will carry only `System.Configuration`. The `GetVipCard`/`GetGoodsNumber` `Instance()` shims get the same treatment elsewhere. I'm moving rather than rewriting, so the definitions stay exactly as they are. I still need to check that no duplicate partial member remains anywhere, and whether this file's usings are still all needed. A test should confirm the build succeeds, and that `GetConStr` and `Setting` return the same values for empty, null and normal inputs.